The bottom slamming check for transverse stiffeners in the HSLC prescriptive rules no longer lines up with where the HSLC rule interface types now live. It still names the result types (BottomSlammingStiffeners, StiffenerYieldingResults, StiffenerSeaImpactResult, EnumStiffenerCategory) under the old GALDALOR.ShipRules.RuleInterfaces.HSLC path. The other scripts working on the same results now use RuleInterfaces.HSLC. This script should refer to the same types as they do, so that it builds and its results land in the shared results container and tables as the same kinds of objects the other scripts read back.

This script works through a transverse stiffener that is bottom or bilge and sits next to an external compartment. It builds a BottomSlammingStiffeners record and a StiffenerYieldingResults record, sets the category from EnumStiffenerCategory.TransverseStiffener, and fills in a StiffenerSeaImpactResult. It then pushes that result into prTrvStiffener.ResultsContainer through AddResult with the type given explicitly. Every one of these spots, including the ref parameters of the generated helper methods and the locals declared in the main body, spells out the type as GALDALOR.ShipRules.RuleInterfaces.HSLC.something.

The scripts that work alongside this one have moved to RuleInterfaces.HSLC. The transverse stiffener summary runner now declares its lists, such as ListStiffenerYieldingResults and ListStiffenerSeaImpactResult, under RuleInterfaces.HSLC where it used MELVENIX.ShipRules.RuleInterfaces.HSLC. Another script imports RuleInterfaces.HSLC with a using directive. So the HSLC interface types now sit at RuleInterfaces.HSLC, and the old fully qualified path in this file points at a namespace the rest of the rule set no longer uses. At best it fails to resolve. At worst it binds to a different copy of the types, and then AddResult<StiffenerSeaImpactResult> would store objects that the sea impact list readers would not match.

I will keep the fully qualified style and only swap the prefix to RuleInterfaces.HSLC, in both the parameter types and the constructor calls. I could add a using RuleInterfaces.HSLC directive and write bare type names, as the other script does. But this file is made of generated helper methods that qualify everything in full, including GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent types and IRuleService, and mixing styles would make it harder to compare with its sibling scripts. The summary runner also keeps the qualified RuleInterfaces.HSLC form, so the same form here stays consistent.

One catch with a partly qualified name is how C# looks it up. If the namespace enclosing this class, or any namespace above it, has its own child called RuleInterfaces, then RuleInterfaces.HSLC binds there first and not to the top-level namespace. The base class lives under GALDALOR.ShipRules, so I need to check which namespace this class is declared in and confirm nothing named RuleInterfaces is still left under GALDALOR.ShipRules. If there is a clash, I would use global::RuleInterfaces.HSLC. The using directive for GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.Results that appears in several other scripts probably relates to result types moving as well. This file names its Nauticus types in full and does not use that namespace, so it probably needs no such directive, but a build will confirm it.

Beyond this file, every other HSLC script that still spells out GALDALOR.ShipRules.RuleInterfaces.HSLC or MELVENIX.ShipRules.RuleInterfaces.HSLC needs the same treatment, including the longitudinal stiffener and plate slamming variants, which probably follow the same pattern. I will search the whole rule set for both old prefixes. Generated comments such as "Object of type ..." should be brought in line too, so that they do not mislead. The HDF5 reads identify items by short ItemType strings such as "StiffenerYieldingResults", so those strings should not need to change.

For verification, the scripts must compile against the moved interface assembly. Then a run on a model with a bottom transverse stiffener next to the sea should produce a StiffenerSeaImpactResult in the stiffener's ResultsContainer. The summary runner must then collect it into ListStiffenerSeaImpactResult, which shows that the type the writer uses and the type the reader expects are the same. A test should also check that the yielding record still reports the category "TransverseStiffener" and the X position in millimetres, while the rule formulas use XPositionInm, which is the millimetre value divided by 1000.